The Miner screens open, hide and destroy UI panels by passing bare numeric strings such as "194", "191" and "210". Nobody can tell which panel a call refers to without looking up the number, and a mistyped id fails silently at runtime. Each panel should be referred to by a readable, checked name.

In this file the prop-selection panel hides itself with UIManager.HideUI("194") after clearing its selections. The energy purchase callback opens "191", and the first-time classic level path opens "210" with the level number. Other Miner files do the same thing with "169", "217", "245", "220" and so on. The numbers carry meaning only in comments like "关闭右侧选择道具UI". A typo in a string compiles fine and just opens or hides nothing.

I'm swapping each literal for a named member of UI_Id: UIId_MinerChoiceProp, UIId_EnergyExchange and UIId_MinerTeach. I'm not adding per-file string constants, because the ids are shared across many files and should live in one place. Each name has to map to exactly the same id string the literal used, or the wrong panel opens. That mapping is what a check should pin down. The arguments stay as they are: null for "191", and the level number for "210". The other Miner files need the same replacement, some of them reached through GlobalVO.UI_Id. The UIManager overloads probably still need a look to confirm they accept the new type.